In the web service start-up test, the check on the reply from api/setup/setGlobalOptions compares the literal true against a cast bool with Assert.Equal. xUnit's analyzer warns on this form. I want it written as the idiomatic boolean assertion, with the same meaning, so the test project builds without that warning.

The test posts country code, output language and spreadsheet row count to api/setup/setGlobalOptions. It casts the reply from web.PostAsync to bool and passes it to Assert.Equal with the constant true. This works, but xUnit's analyzer flags Assert.Equal with a boolean literal as the expected value and recommends Assert.True instead. Assert.True also reads better and gives a clearer failure message. The cause is only the choice of assertion, not how the endpoint behaves.

I'm changing just that one call to Assert.True, keeping the same cast and the same posted values. The follow-up post to api/setup/batchSettings and the tuple comparison against getGlobalOptions stay as they are, so the test still pins the endpoint reporting success and the stored settings. The other Assert.Equal calls compare strings or tuples, not boolean literals, so they don't need to change. Other tests added alongside this one probably share the analyzer rules, so it would be worth checking them for the same pattern.